In the MoonGoddess reel renderer, the "reel not shown" check uses a fade-state name that the rest of the slot code doesn't use. Other games, and MoonGoddess's own fade-in trigger, compare against a single shared "invisible" value, so this file drifts from the shared enum and may not build. It should test the same invisible state so hidden reels draw nothing and fades behave the same across games.

RenderPreSymbolLayer, RenderSymbols and RenderSymbolOverlayLayer each check iFadeState at the top. They only set the clipping rect and draw symbols when the state is not ReelFadeStates.NOT_FADING_NOT_FADED. The comment in RenderPreSymbolLayer says all three layers are skipped in that state. Other games skip fully hidden reels with other names, such as NOP and FIXED_INVISIBLE. The MoonGoddess fade-in code starts a fade only from a state called HIDDEN. That fade-in code and these other games are being moved to ReelFadeStates.INVISIBLE, so this renderer has to test the same value. If it doesn't, the state that starts a fade-in could differ from the state the renderer skips.

I'll switch all three guards to INVISIBLE and update the comment. I won't add a helper or restructure anything, because every other caller also compares the enum directly. Nothing else in these methods changes. The enum definition itself probably needs a look to confirm that INVISIBLE exists and that the old names are gone. A test should check two things: a reel in INVISIBLE draws nothing in any of the three layers, and SetToFadeIn from that state makes the reel render again.